UI tests bleed into each other. When a test queues an automatic answer for a dialog, and that dialog never appears (or appears later than expected), the answer stays armed. It then clicks a dialog in whatever test runs next, and that test fails or behaves unpredictably. Each test should start with no leftover dialog answers from earlier tests, so results depend only on the test itself.

Right now `Answer` creates a WinForms `Timer` that polls every 20 ms for a form of the given type name. Once such a form has been visible for more than 300 ms, the timer stops and disposes itself, and the action runs. If no matching dialog ever shows up, the timer keeps ticking forever. Because these timers run on the shared UI thread's message loop, the next test that opens a `MessageBoxForm` or similar gets answered by a stale lambda. One example is a "Yes" answer that the oval test registered but no longer needs. The other tests are also being reworked so that no Application.Exit call ends the run mid-way, which means the process, and any stray timers, survive across tests.

I'll keep a static list of outstanding answer timers. A timer joins the list when it is created and leaves it when it fires. During form setup, right after `WatchForStuckDialogs`, I dispose and clear everything still in the list. Disposing the timers, rather than trying to match them to tests, is simple and deterministic. The order does not matter: the timer leaves the list before `act` runs, but an action that itself calls `Answer` would not be affected either way. A test should pin down that an unanswered `Answer` from one test doesn't click a dialog in the next one.